In the receivables report, the date basis for settled documents ignores its own combo. It follows whatever the user picked in the receivable documents' date-basis combo, so the two sections cannot be filtered on different dates. Each section should honour its own selection.

Today ObterDataBaseDocumentoBaixa switches on cpoDataBasedoc.Text, the same combo the receivable side reads, and its doc comment even says so. The settled section's own combo, cpoDataBaseDocumentoBaixa, is never consulted. Picking "Data de Recebimento" there does nothing unless the receivable combo says the same. The fix is to switch on cpoDataBaseDocumentoBaixa.Text and reword the comment so it no longer claims the shared combo. I don't want to sync the two combos instead, because they are meant to be independent. The default still applies, so any text other than the two recognised labels still maps to Data_Documento. An empty or unexpected value therefore keeps its current behaviour.

I also want to drop usings this file probably no longer needs: Brabevex.Client.Module, ControleHl, Brabevex.Client.Infrastructure.Threading and the Thread alias to ThStartable, keeping System.Threading. The file must still compile afterwards. I also need to confirm that cpoDataBaseDocumentoBaixa exists and carries the same labels. A test should set the two combos to different values and check that the settled-documents basis follows only its own combo.